The example game ships a single world. The new game's save lists only Earth, with its five levels, so the level selection never offers the Moon. Tests that want to check world switching have to patch a Moon entry into the save by hand. I want a fresh game to include the Moon as a second world with two levels, only its first one open. Its scenes should be registered and built like Earth's levels, so that selecting and playing them works.

Right now Scenes.Register adds First, Menu, the menu scenes, the five Earth levels, the samples, Store and Garage to Engine.BuildScenes. The scene switch sends Level01 through Level05 to Level(). The first scene fills the save's world arrays with one entry each: cci holds World ("Earth"), ccj holds 0 and cck holds 5. The names are unclear, but they probably mean the world's name, its starting open index and its level count. That is why MenuTests concatenates a hand-built Moon WorldInfo onto the save before loading the level selection.

I add the Moon as a real world. I give it its own array of scene names, Moon01 and Moon02, next to Levels. I register those in BuildScenes and route them through the same Level() builder, so they get the same spawners, planet and shield as Earth. The alternative is to build a separate moon scene function, but nothing requires different gameplay yet. Levels stays untouched, so code and tests that index Levels[0] keep loading Earth. In the new-game save, each of the three arrays grows by one parallel entry: "Moon", 0 and 2. The arrays must stay the same length, or the world data comes out mismatched.

MenuTests then drops its manual Moon injection and relies on the default save. Its comment should say that only the Moon's first level is open. The test should pin down three things: the Moon is selectable from the level selection and shows its name, there is no WorldRight beyond it, and Level01 is enabled while Level02 is closed. I still need to check how the level selection maps the Moon's buttons to the Moon01 and Moon02 scene names.